In this view model, the service clients created for the unresolved-complaints lookup and for linking a complaint are never closed once their calls finish. Each use leaves a connection open. Close each client as soon as its result has arrived, the same way the other view models handle their service calls.

Each call creates a new MobileContractClient and attaches a completion handler, here Client_GetUnresolvedComplaintsRefNoCompleted or Client_LinkToComplaintCompleted. The handler updates the loading dialog and reads the result, but nothing ever closes the client, so every refresh or link attempt probably leaves a channel open. The simplest fix is to close the client inside its own completion handler. The sender there is the client that raised the event, so I can cast it to MobileContractClient and call CloseAsync as the first statement. This needs no field to hold the client, and it matches the per-call client pattern the rest of the view models use.

I put the close before the try and before the loading-dialog handling. That way it runs even when e.Result is null or the call faulted, and the exception paths stay as they are. CloseAsync is fire-and-forget, so the UI work does not wait on it. A test should check that the client is closed after both a successful completion and a faulted one.